In the IP filter grid, ticking or unticking the Hide box on a row whose IP is already stored does not always save the state the user sees. Clicks anywhere in the Hide cell, not just on the box, flip the saved value, and double-clicks or clicks that do not actually toggle the box can leave the stored Hide flag the opposite of what the grid shows. The stored Hide setting should always match the checkbox after the user clicks it, so hidden IPs stay hidden and visible ones stay visible.

Right now dgIPFilterList_CellClick handles two columns in its switch. Case 1 is the Hide column. When the row has a real IP in Cells[2] (not null and not the "Enter the IP here." placeholder), it builds an IPFilter, reads colHideIP, inverts that value, and passes it to IPFilterManager.UpdateIPFilter. The inversion assumes the cell still holds the value from before the click, and that every click on the cell toggles the box.

That assumption is what breaks things. CellClick fires for any click inside the cell, including the padding around the checkbox, which does not toggle it. In that case the store gets flipped while the grid does not, and the two drift apart. A double-click toggles the box twice but raises CellClick in a way that does not reliably match, so the store again ends up out of step. There is also no guarantee about whether the edit has been committed when CellClick runs, so guessing the new value by negating the old one is fragile.

I'll move the Hide handling into a CellContentClick handler. That event fires only when the checkbox content itself is clicked. Inside it I'll call dgIPFilterList.CommitEdit with DataGridViewDataErrorContexts.Commit, then read colHideIP directly. The cell then holds exactly what the user chose, and I can drop the inversion. I'll hook the same handler to CellContentDoubleClick as well, because a fast second click is reported there rather than as a second CellContentClick, and each toggle needs to be saved. The alternative is to keep CellClick and add hit-testing, or to listen to CurrentCellDirtyStateChanged. The first means more code for the same result. The second fires during editing and would need extra work to map back to the row. Content-click plus commit is the smallest fix. Case 1 comes out of CellClick entirely so that one click does not cause two writes. The other cases in that switch stay as they are.

The new handler checks e.ColumnIndex == 1 itself, since content clicks arrive for every column. The null and placeholder guards stay, so unsaved placeholder rows are never written. The whole body stays inside the same empty try/catch pattern used elsewhere. I'll also update the doc comment on btnSaveAll_Click, which names the handler that writes Hide changes immediately. Nothing in the designer section needs changing besides the two event hookups.

A test should check that after clicking the box on a stored IP, the stored HideIP equals the checkbox value. It should also cover a double-click, which must leave the stored value equal to the grid, and a click on the cell's empty area, which must leave the store unchanged. Finally, clicking Hide on a placeholder row must write nothing.